The suit painter and the tailor tab hard-code bare numbers for the count of body regions and for which clothing part sits at which slot (for example, that the backpack is the fifth part). The same numbers recur in several places and across files, so adding or moving a region or part means hunting down every copy, and a missed one paints the wrong part or drops a region without error. I want these counts and part positions defined once and used everywhere by name, with painting and the editor behaving exactly as they do now.

In the painter, the region count is the literal 10 in five kinds of place: the size of refL, the byRegion lists built for the median brightness, the per-region cell and texFor arrays in Paint, the region loop bounds in both the median pass and Paint, and the guards that skip codes 10 and above in both the median pass and the paint loop. The comment already warns that the skip must match in both places, which is exactly what a scattered literal makes fragile. The region-to-part table in Paint indexes d.Parts with 0, 2, 3, 4 and 5, and the comment only says which regions share Parts[2] and Parts[4], not that 4 is the backpack and 2 the straps. The tailor tab repeats the pattern: Visor is 6, pants is 1, the two-line label is tab 5, and the name limit is 24.

I will give the region count one name in this class and use it for every array size, loop bound and skip check. The loops that start at 1 stay that way, because region 0 means outside the chart. For parts, I will use named indices on Design (Shirt, Pants, Straps, Helmet, Backpack, Gear), plus a part count and a name length, so the painter and the tab read the same values. I considered an enum, but Parts is an indexed array and both files do plain integer arithmetic on the index (the tab tests part >= Visor and loops i < 7). Integer constants keep those uses working without casts. Deriving the region count from the parts table's length would be tempting, but the table is local to Paint while refL is static, so one declared constant is clearer.

The values have to be the same as before: 10 regions, Shirt 0, Pants 1, Straps 2, Helmet 3, Backpack 4, Gear 5, a part count of 6 so that Visor stays 6, and a maximum name length of 24. If any differs, Paint silently puts the wrong colours on a region. Codes 3 and 8 must still both map to the straps, and 5 and 7 to the backpack, with TwoTone telling 7 apart from 5. The tab's loop over seven tabs still uses a literal 7; I will leave it and probably look at it later.

A test should paint a design whose parts all have distinct colours and check that each region code picks up the same part as before. It should also check that texels with codes of 10 and above stay untouched and are left out of the medians, and that refL has an entry for every code from 1 to 9.